The code that applies a chosen font from the FontEditor back to the print options uses vague local names such as `bar` and `m`. These make the steps hard to follow. The names should say what each value is, and behavior must stay the same.

Right now the apply handler takes obj as a FontEditor and finds its parent DialogWindow, which it calls `bar`. It reads the owner DialogWindow's Content as PrintOptions. If that content is PrintOptions, it takes the DataContext as PrintOptionsDataContext, which it calls `m`, and calls UpdateDialogFont(_font). It then runs CloseCommand either way. `bar` suggests a toolbar or progress bar, and `m` says nothing. I'll rename them to `window` and `printContext`, which match their types and roles. Other editors in this cleanup are probably getting the same treatment, since the calendar view model is also having names clarified.

I'm leaving the logic alone on purpose. The unchecked casts still throw a null reference for any caller other than a FontEditor inside a DialogWindow whose owner is also a DialogWindow, as the comment says. Adding guards would change behavior, so it doesn't belong in a rename. No new test is needed beyond making sure existing font-apply behavior still holds, including the dialog closing when the owner does not show PrintOptions.